Every end-to-end test that signs a user in on the host phone copies the same long run of screen taps and typing, followed by a wait for the dashboard. When the sign-in screens change, each copy has to be fixed by hand, and the copies can drift apart. Signing a phone in should be one short, shared step.

Today each test drives HostPhone through the whole sign-in flow inline. It calls Do with tap btnstarted, tap btnenterprise, typing into edemail and edurl, btn_continue, edpassword, btn_signin, the photo capture and wait Dashbaord, then calls Until("DashbaordActivity", 90). Only the email, the password and the server URL differ from test to test. The same block appears in this file and in several other test files that use CallTests.HostPhone. I want a single SignIn(email, password, url) method on HostPhone that issues those commands and then waits for the dashboard. Putting it on HostPhone itself, and not in a static helper, matches how Do, Until and Shows already sit there. It also means every test that builds a HostPhone gets it.

The command text and the 90-second wait have to stay exactly as they are, including the unclear "Dashbaord" spelling, because the phone's output is matched on that string. Each caller then becomes one line, and the checks after sign-in, such as "radial New Chat" and the picker contents, stay the same. While touching the Nina/Otto test, I'll move its tenant to "Stark" with stark.example addresses. This test file already signs in fred@initech.example, and a different tenant name keeps the tests from sharing an identity. The existing tests, whose checks after sign-in stay the same, are what pin this down.